Grouping the item grid by a column that is not one of the filter's own columns currently fails or picks the wrong property when the grouping is saved back to the filter. Hidden columns also leave empty slots in the saved column list. Expanding to a row nested several group levels deep only opens the innermost group. The goal is for groupings on extra, non-filter columns to be saved with the correct property. The saved column list should hold only the columns actually visible. Navigating to a deeply nested row should open every enclosing group so the row can be seen.

When the layout changes, the code builds `cols` sized to match the filter's column count. It then fills each slot by `VisibleIndex` only for columns whose visible index is in range. If some grid columns are hidden, the later slots stay null, and the null entries go into the comparison and the write to the filter. I'll count how many slots actually get filled. When that count is less than `cols.Length`, I'll copy the first `visCount` entries into a shorter array. This assumes visible indices run contiguously from zero, which is how the grid numbers them.

The grouping conversion indexes `colsArray[gvinx]` with the grouped column's `AbsoluteIndex` and assumes every grouped column is a filter column. The grid probably also carries extra columns for groupings on properties the filter doesn't show. Their absolute indices land past `colsArray.Length`, so the lookup goes out of bounds. For those I'll take the offset past the filter columns. Then I'll walk `origGroupingArray` and count only the groupings whose property is not showing, checked with `GridItems.showing` against `colsArray`. The grouping at that position supplies the property. This depends on the extra columns being appended in that same order. That ordering still needs a check where the grid columns are built. If nothing matches, `filterGroupingArray[i]` stays null and `setAscending` throws, so the test should cover that mismatch. I'm deriving the mapping this way rather than reading a property off the `GridColumn`, because the column itself isn't tied to a `Property` here except through `getProperty` by absolute index on `m_gridItems`.

`expandToRow` on a group row only expands that one row. For nested grouping, the outer groups stay collapsed. I'll recurse up through `GetParentRowHandle` while the parent is a group row. The non-group branch already goes to the parent, so the whole chain now opens.

Tests should cover the following. Hiding a column saves a shorter column list with no nulls. Grouping by a non-filter property saves that property with the grid's sort direction. A mix of filter and extra group columns maps correctly. A row under two or more group levels ends up visible after `expandToRow`.